The duration bar script for items is hard to read and review. Its Start and Update code keeps the bar's full width and the intermediate values in fields and locals named w, num, num2, num3 and text. Anyone changing how the bar shrinks or changes colour must first work out which value is the total duration, which is the time left, and which is the fraction. Please give these values names that say what they hold, so the logic reads clearly. On-screen behaviour must stay exactly the same: bar width, colour blend and the hours:minutes label.

In Start, the component copies progressSprite into a local, casts its width to float and stores it in the private field w as the bar's full width. In Update, when adjustValue is set, it reduces condition.duration to seconds (num) and condition.duration_left to seconds (num2). For an active item it computes num3 as the smaller of 1 and num2/num. It then lerps the sprite colour from cRed to cYellow below 0.5, or from cYellow to cGreen at 0.5 and above, and sets the width to num3 times w. An inactive item gets white at full width. It then formats hours and minutes with the "abbrHour" suffix into a local named text, writes it to both labels and clears adjustValue.

Nothing here is broken. The problem is only that the names hide the meaning. The comments already explain each value, but the code should say it directly. I'll rename w to fullWidth, num to totalSeconds, num2 to secondsLeft, num3 to fractionLeft and text to timeText. In Start I'll also drop the uisprite alias and assign progressSprite.width straight to the field. The int width converts to float implicitly, so the stored value is the same as with the explicit cast. I'm choosing renaming over pulling the seconds sum into a helper method. The two sums could share code, but a helper would add a new member for a small readability gain. Keeping the change to names keeps it easy to verify as behaviour-neutral.

The edge cases only need to survive unchanged. The Mathf.Min cap stays, so more time left than the total still draws a full bar. The branch at 0.5 keeps its comparison and its divisor. The truncating int casts on width stay where they are. The inactive path still uses Color.white and the full width. The label still ignores days. What happens when the total duration is zero is a separate question, and I'm not touching that arithmetic here.

The only field renamed is w, and it is private. Other classes therefore can't reference it, and no other file needs to change. Because it is a private field with no serialization attribute, Unity probably doesn't persist it in prefabs or scenes. It is also recomputed in Start anyway, so renaming it shouldn't lose any stored data. The public fields, such as progressSprite, the labels, condition and the colours, keep their names, so inspector references in scenes are unaffected.

A test should pin the observable output before and after. One case is an active item with 1800 of 7200 seconds left: the width should be a quarter of the starting width, truncated, and the colour should sit halfway between red and yellow. Another is an active item at or above half time, which should fall in the yellow-to-green range. An inactive item should be white at full width. Both labels should read hours and minutes as two digits each, plus the localized hour abbreviation, and adjustValue should end up false.